Humans spawned by the appear rules never reach the configured `maxCount`. The spawn count only falls somewhere from `minCount` up to one below `maxCount`. Configured counts should be an inclusive range, so designers get the spawn numbers they set, including exactly `minCount` when both values are equal.

Both spawn paths in `HumanAppearRule` pick the count as `IntConvert.toCCRandomIndex(maxCount - minCount) + minCount`. An "index" helper probably returns a value from 0 up to one less than its argument, so this draws an exclusive range and `maxCount` itself never comes up. When `minCount` equals `maxCount`, the argument becomes zero, and I still need to check what the helper does with that. The fix is to pass `maxCount - minCount + 1`, which makes the range inclusive on both ends.

I'm keeping the helper's meaning as it is and adjusting at the call sites. Other callers probably rely on its index semantics. Both methods share the identical line, so both need the same edit. The equal-bounds case then passes 1, which should always yield `minCount`.

A test should pin down three things. With min equal to max, the count always equals min. Over many draws, `maxCount` does appear. No count ever goes outside `[minCount, maxCount]`.